The camera misbehaves in two ways. When it turns toward a new look target with no secondary target, its turn rate ramps up toward the position-follow speed instead of the rotation speed. Mouse-driven vertical rotation also ignores the working lower pitch limit. The camera should turn at its configured rotation speed and respect the current pitch limit, so framing feels correct.

While looking at a new target, the camera blends cameraRotSpeed over lookNewTargetDuration. With a secondaryTarget it lerps between iTweenRotTargetedLow and iTweenRotTargeted, which are both rotation values. Without one it lerps from iTweenRotLowSpeed up to iTweenSpeed, which is the position speed that cameraPosSpeed uses elsewhere. So the final rotation speed ends up tied to the translation tuning. The other branch pairs a low rotation value with a full rotation value, and iTweenRotSpeed is the full rotation counterpart of iTweenRotLowSpeed. Using it as the lerp endpoint restores that symmetry. I do not need to change the blend logic itself.

In the mouse orbit code, y is clamped with yMinLimit, but the code also has minLimit. That is probably the lower bound currently in effect, which other logic may adjust at runtime, while yMinLimit is the static inspector value. I still need to check that minLimit is in scope at that point and is set before it is read. I also need to check that restoringCamRot's lerp toward 0 can't fight the new bound. A test should confirm that the rotation speed at the end of the lerp equals iTweenRotSpeed, and that y never drops below minLimit.